After a missed gate disqualifies the player in a race, the disqualified screen's menu needs pinning down. It should offer "Back" and "Replay" and no "Home". A click where a Home button would lie must not start another race, and Back must lead to the race start menu. The finished screen's menu bar should likewise offer only its Back, with no "Home". Today the race tests only check that the disqualification happened. They say nothing about which buttons the player gets or where they lead, so a stray Home, or a click that silently restarts a race, would go unnoticed.

The disqualified test now plays race-disqualified.txt for 600 frames with an empty per-frame callback. It then reads the end state: the player skier's CountFlagsPassed is 1, StateGameRaceDisqualified is active and its Reason is REASON_FLAGMISSED. That only works while the script ends on the disqualified screen. To check the buttons and where Back goes, the script probably has to go on past the disqualification: a click where Home would lie, then Back. Once it does, the end state is the start menu, and a disqualified-state check at the end no longer holds.

So I move the disqualification checks into the callback at one chosen frame, 535. There I capture EngineLoop.GuiText, but only if StateGameRaceDisqualified is active, so a null string makes the later Contains checks fail loudly instead of passing on the wrong screen. At the same frame I capture the flags passed and the Reason. I sample at a single frame rather than over a range so the values come from one known moment of the disqualified screen. The frame number has to match the script's timing, and I still need to confirm that the screen is up at 535 and the clicks come after it.

For the stray click, I watch every frame after 535 and OR in whether StateGameRaceRacing is active. Any return to racing fails the test, even one that ends again before frame 600. After the run, StateGameRaceStartMenu being active shows that Back returns to the start menu. The button checks look for the quoted labels "Back" and "Replay", and for the absence of "Home", in the GUI text dump. The race-finished test gets the same "Home" absence check on its menu bar.

Other parts probably need a look so the start menu comes up cleanly after a race. The StateInit loading flag and the start menu's content visibility change alongside this. RacePlay.Quit stays at the end so Anna's profile does not carry into the next test's boot.